The UI scripts that call into the native plugin pass bare numbers: action codes, table IDs and column indexes. In the achievement list item, the reward claim calls action 19, and the title key, tier thresholds and rewards are read from table 4 at columns 0, 2+i, 5+i and 8+i. Nobody can tell what these mean without checking the core's tables, and a reorder on the core side would break them silently. I want these calls to use named values shared with the rest of the UI code, with behaviour unchanged, so the code can be read and kept in step with the core.

Today the achievement item does three jobs. OnClickRewardGet calls ANativePlugIn.Action with code 19 and refreshes the game-wide reward-ready state only when the result is positive. Refresh reads the string key from CSVStr(4, m_iAchieveNum, 0) and builds the "_DESC" key from it. For the first tier not yet earned it reads the threshold from CSVInt(4, m_iAchieveNum, 2+i), the experience reward from column 8+i and the cash reward from column 5+i. When every tier is earned, the top tier's threshold, at i==2, fills the description. The logic is fine. The problem is that 4, 19, 0, 2, 5 and 8 carry no meaning in the code, and the same kind of magic numbers appear in the ads, char-unlock, artefact, tape-cutting and battle-button scripts.

The plan is to name each code after what it is on the core side. Action 19 becomes the achievement-reward action, table 4 the achievement table, column 0 the key column, and the per-tier bases become the first need-value, first reward-exp and first reward-gem columns. I keep the "+ i" offset rather than listing every tier column by name, because the loop already walks the tiers by index and the comment describes the layout as base plus i. The cash reward column gets the "gem" name here. That is probably the same premium currency, but it is worth checking that nothing else in the project reads column 5 as a different resource. I could have added file-local constants in this class, but the other scripts need the same action codes and result values, such as the cashless code that replaces -88. One shared set keeps the whole UI in step with the core.

The risk is entirely in the numbers. Each named value has to equal the literal it replaces, so the key column must still be 0 and the three tier bases must still be 2, 5 and 8. Otherwise Refresh reads the wrong columns with no error, because CSVInt just returns whatever sits there. The table ID is passed without a cast while the column names are cast to int, so I need to confirm the table constant is already an int and the column enum casts cleanly. The comment that gives the column layout as numbers should still match the names afterwards.

A test should pin the enum and constant values to the old literals: action 19, table 4, and columns 0, 2, 5 and 8. It should also check that Refresh on a sample achievement shows the same thresholds and rewards for each tier as before, including the all-complete case at i==2. Claiming a reward should still refresh the reward-ready state only on a positive result.